The infinite-run test waits for the player to reach track 4 and then track 9. If an enemy's introduction card opens first, the run never gets there. Once a tap dismisses the card, the test should close it the way a player would, so the run continues. It should still check that the score rises and the distance exceeds 800.

Right now the infinite-level test calls Host.RunUntil with CurrentTrackNumber() >= 4 within 2000 frames, then >= 9 within 3000 frames, and does nothing else. IntroduceElement now adds StopIntroduction as a single-tap listener when it shows the Introduction HUD. So the card is meant to close on a tap, which probably means it stays up and holds the run until someone taps. The test never taps, so it would time out. Registering the Tengling prefab with a "Tenglin" tag likely makes those enemies reach the introduction path in tests, which is probably why this comes up now.

I will put both waits behind one helper. Each frame, it taps when IntroduceElement.Instance.IntroductionInProgress is set and the Introduction HUD from InGameGUISwitcher is active, then checks the track number. I won't stub out or skip the introduction, because going through a tap exercises the real listener. Checking both conditions keeps the test from tapping while no card is showing. The frame limits and the score and distance assertions stay the same.